Changing the tag or the language of the selected items gives the user no chance to say what the new value should be. The command just applies whatever value is already stored. Both commands should first ask for the value, pre-filled with the last one given, and do nothing if the user cancels.

Right now the RelayCommand behind _ChangeOITagCommand sets IsBusy, calls ChangeOITag(param) and clears IsBusy. The one behind _ChangeLangCommand does the same with ChangeLang(param). Nothing in either handler sets NewOITag or NewLang, so both operations silently use whatever those properties already hold. I want the prompt inside the command body itself, using DialogHelper.InputBox. Its title and label are "Tag" and "Tag (categoria)" for the tag, and "Language" and "Language (xml:lang)" for the language. The current property value goes in by ref so the last value is offered as the default.

If the result isn't DialogResult.OK, I return before IsBusy is ever set, so a cancel leaves the busy state and the data untouched. On OK, I write the value back to the property before ChangeOITag or ChangeLang runs. I'm assuming those methods read NewOITag and NewLang, and that still needs a look. I'm not sure what the two boolean arguments to InputBox mean, so that needs a check too. Any view that used to set these values some other way may now be redundant. A test should check three things: cancelling leaves the data and IsBusy unchanged, OK applies the entered value, and the next prompt is pre-filled with it.